Choosing "OID" or "Object" from the search-mode drop-down crashes with a null reference when no tree node is selected. Switching the mode should always work. It should fill the search box from the selected node only when there is one, so the dialog doesn't die on a harmless click.

Today both toolStripMenuItemOid_Click and toolStripMenuItemObject_Click cast treeView.SelectedNode.Tag to SnmpOid straight away. They then copy its Oid or Name into toolStripTextBoxLookFor and set toolStripDropDownButton.Text to the menu item's text. When nothing is selected, SelectedNode is null and the handler throws before the drop-down label changes. A node whose Tag is null would also throw when its Oid or Name is read. I'll read the SnmpOid only when SelectedNode is non-null and fill the text box only when that result is non-null. The label update then runs on every path.

I'm keeping the direct cast rather than switching to "as". A Tag of some other type would still throw, and that is probably what we want, because every node here likely carries an SnmpOid, though I should check how the tree is built. When no usable node exists, whatever is already typed in the search box stays. A test should click each item with no selection and check that nothing throws and the label changes. It should also check that with a selected node the box gets that node's Oid or Name.